The financial formula functions (EFFECT, FV, FVSCHEDULE, NPV, PMT, PPMT, IPMT, PV, RATE, SLN, SYD) cast each argument to double even though it is read from a list that already holds doubles. These casts do nothing. They clutter every argument block, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is happening. The explicit casts should go. Every function must return exactly the same results and throw the same errors for the same inputs as it does today.

Each financial function follows the same pattern. It turns the incoming values into a list of doubles with MathTrig.CreateDoubleListFromValues, stores the result in doubleWrapper, and then pulls each positional argument into a local with an explicit (double) cast, such as rate, nper, pmt, pv, fv, type, per, cost, salvage, life and period. In RATE, SLN and SYD the variable is declared as IList<double>. In FVSCHEDULE and NPV GetRange is called on it, so it is probably a List<double>. Either way the indexer already returns double. The casts are identity conversions. They compile to nothing, and the IDE analyzers flag them as redundant.

The only reason to act is readability and warning noise. Nothing in the arithmetic is wrong because of the casts. They do hurt in one way: the same blocks contain one cast that does matter, the (int) on doubleWrapper[1] in EFFECT, which truncates npery to a whole number. Surrounded by no-op casts, that meaningful one is easy to miss, or easy to "clean up" by mistake. With the identity casts gone, it stands out as the single deliberate conversion.

I could change the list's element type, or add a small helper that reads an argument with a default. The code hints at that idea with its many repeated "Count > n ? doubleWrapper[n] : 0" expressions. But a helper would change the structure of every function and widen what has to be reviewed. The narrowest change is to drop the (double) prefix and touch nothing else. I keep the (int) cast in EFFECT, because removing it would change results for non-integer periods. I leave the argument-count checks, their messages and their ordering exactly as they are; this cleanup is not the place to alter validation behaviour.

The conditional expressions need a moment's thought. When the cast is removed from "doubleWrapper.Count > 3 ? doubleWrapper[3] : 0", one branch is double and the other is the int literal 0. C# gives the conditional the type double in that case, so the default still arrives as 0.0 and the declared double locals receive the same values. The same holds for the 0.10 guess default in RATE, which was already a double literal. Comparisons such as type != 0 and type != 1 keep comparing doubles against integer literals promoted to double, exactly as before.

Nothing outside these functions needs to change. Callers see the same signatures and return values. The shared conversion helper is untouched. I should still check the wider project to confirm that doubleWrapper is never declared with a non-double element type in any of these methods. If it held decimals or objects somewhere, the cast would be doing real work, and removing it would either fail to compile or change semantics. The compiler will catch the object case. The decimal-to-double case would also fail to compile, since it needs an explicit conversion, so a clean build is good evidence.

Tests should pin down that the results are numerically identical. That means FV, PV, PMT, PPMT and IPMT with and without their optional fv/pv and type arguments, so both branches of each conditional are exercised. It also means EFFECT with a fractional npery, to prove the truncation still happens, plus FVSCHEDULE and NPV with several rates, and SLN and SYD with ordinary inputs. The existing error paths, such as a type other than 0 or 1 and a non-positive EFFECT argument, should still throw InvalidDataException with unchanged messages.